Several shared state names in StaticVariables are misleading or misspelled. The civilian health value is a float but carries an `m_i` (integer) prefix. The headshot achievement counter is spelled `ACH_HEadShotCount`. The previous menu state is spelled `mPreiviousMenuState`. These names make the code harder to read and search. They should be corrected everywhere without changing game behaviour or players' saved achievement progress.

`m_iPeopleHealth` is declared as a float, defaulting to 100f. It is assigned from `f_CiviliansHealth` in LevelData and divided into `f_HealthVal` for the health bar scale in ZombieController, so the integer prefix is simply wrong. I'm renaming it to `m_fPeopleHealth`, `ACH_HEadShotCount` to `ACH_HeadShotCount`, and `mPreiviousMenuState` to `mPreviousMenuState`. One trap: the headshot counter is a property backed by PlayerPrefs. If I also renamed the key string "ACH_HEadShotCount", existing players would silently lose their headshot progress toward the 10 and 100 thresholds. So only the C# identifier changes and the stored key stays as it is. These are plain renames, so every reference has to move with them. That covers UIManager, HumanAnimationController, ZombieController, LevelData, ZombieAchievementHandler and the test classes. Anything else that touches the old names, such as menu code using the previous-state field, probably needs a look too.

While I'm in these files I'll fix a few cosmetic things. One is the "Monobehavior" region label in UIManager. Another is the `_zombieObj` local in LevelData, which actually holds generation point controllers. I'll also drop an unused distance variable in ZombieController's MoveToWaypoints. The existing tests pin the behaviour down. GameFlowTests checks that level 7 resets people health to 100f and that a headshot bumps the counter to 1. The achievement tests seed the counter and expect unlocks. All of them should pass unchanged apart from the names.